The S1000D style enum is missing names that the styles catalog and the table and row rendering code use. Some are new styles, such as italic, bold-underlined and "being done" rows, left-aligned text and no space after. Others are alternative names for styles that already exist, such as table header, table body, grey cell and textual note. Those references do not compile today. Every such name should resolve, and each alternative name should render exactly like the style it stands for.

The enum, probably S1000D_StyleEnum since the catalog uses S1000D_StyleEnum.Left and NoSpaceAfter, currently ends at SupersedureBG. Code written against other style vocabularies (Table_Header, Table_A320_Body, Underline, Note_Textual and so on) has nothing to bind to. I could rewrite every caller to the existing names, but the data and dispatcher side keeps using these names. Aliases inside the enum let both spellings work with no mapping layer. For the truly distinct styles (Row_Italic, Being_Done_TEXT, Left, TableEmpHdg, NoSpaceAfter and the others) I give new members. I append them after SupersedureBG so no existing value shifts.

Aliases share the numeric value of their target. A Dictionary keyed by the enum must therefore add only the target; adding both would throw on a duplicate key. I still need to check that the catalog adds targets only. ToString on an alias value may return either name, so nothing should compare style names as strings. Tests should pin three things: each alias equals its target, the new members are distinct from each other and from existing values, and the catalog resolves Left and NoSpaceAfter.